The test classes' doc comments open with tracker references such as "Issue 20 job 5" or "Job 5:". Those numbers mean nothing to someone reading the code and go stale once the work is done. Each comment should describe only what its tests cover.

In JobsSettingsAccountTests the class summary reads "Issue 20 job 5, the settings and account screens: …". The summary of the login-screen fact begins "Job 5: on the login screen the save-progress button opens the Facebook screen…". The descriptive part after each prefix already stands on its own. The prefix only ties the comment to a planning label that a reader cannot look up here, and it will mislead once the numbering moves on. I am removing only the prefix and capitalising the first remaining word. The rest of each sentence stays word for word.

A similar "Issue N …" preamble opens the summaries of the other Jobs* test classes and ConstantsTests, so they get the same trim. Files not open to me probably carry it too and still need a search. Comments are all that change, so the tests and their results are untouched. I only need the project to build and the XML doc comments to stay well-formed.